Route finding on the sea chart is inverted: the A* grid treats transparent (sea) pixels as obstacles and opaque (land) pixels as open. As a result, ships plot courses across land and avoid open water. Obstacles should be land, matching how IsGround decides ground.

InitPathFindingMap builds the A* grid at 0.3 of chart size. Each inner cell samples one texture pixel, and today it marks the cell as an obstacle when that pixel's alpha is below 0.999. In other words, transparent pixels block movement. The summary comment says the same thing. The chart texture probably paints land opaque and leaves sea transparent, since IsGround treats opaque as land. So the pathfinder works on an inverted map. I invert the test so a cell is an obstacle when alpha is at or above 0.999. That keeps the threshold aligned with IsGround instead of inventing a different cutoff. I also update the doc comment.

Cells within 2 of the border are still created with obstacle false and are not sampled, so that edge behaviour stays the same. Pixels with partial alpha at coastlines now count as passable, which is probably what we want near shore. The rest of the code still needs a look so that any code that worked around the inversion stays consistent. A test should fill a texture with opaque and transparent regions and check that only the opaque inner cells are obstacles, that the border cells stay free, and that a path between two sea points avoids the land.